The interface for data-bound bands has the unreadable name zgmZ. Band classes implement it, every findSourceInDetail override returns it, and the data-source lookup and total calculation pass it around. Give it a descriptive name so the band data-source search code reads clearly. Behaviour must not change.

Right now the interface that data bands, expander bands and groups share is called zgmZ. Its doc comment already calls it "a band bound to a data set", and it declares getName, getODIName, getDataSource, getGDSIndex and findSourceInDetail. In this file the parent-source variable f and the findSourceInDetail signature, with its locals g and fs, use that name, and so does the search through OZBand components. Nothing about it hints at its purpose, which makes the master/detail lookup hard to follow. I am renaming it to OZBandDataInfo, which matches the OZ-prefixed band classes around it. I am not wrapping it or adding an alias, because a plain rename keeps everything a type-only change.

Because the interface declares findSourceInDetail with that return type, every implementer and override has to move in lockstep, or the interface is no longer satisfied. That covers OZDataBand, OZDataExpanderBand, the group and report-form searches, zYmZ, z9hZ.getDataSource_, and the band-path and total code that builds OZList instances of the type. The interface file itself moves along with the rename. I still need a project-wide search for any leftover zgmZ. A successful compile plus the existing report data-source and total tests should show that lookups and the null-when-no-match results stay the same.